On a PC whose regional settings use a comma as the decimal separator (German or French, for example), the device commands for calibration offsets (050) and alarm thresholds (003) come out wrong. A calibration of 1.5 is sent as "+1,5", and the extra comma shifts every later field in the comma-separated command, so the logger receives wrong settings. The same happens when the app's Language setting picks such a culture. Numbers in device commands should always use a dot and the same plain form, whatever the Windows locale or chosen UI language. Translated UI text should stay as it is.

Today the 050 command is built in three places in this file. The code turns TemperatureCalibration and HumidityCalibration into text by concatenating them with a string: "+" for values of zero or more, "" for negative ones. The 003 command does the same for TemperatureAlarmList0[0].H/L and HumidityAlarmList0[0].H/L. Implicit concatenation formats each number with the thread's CurrentCulture. The comment above the first 050 builder even says so: "formatted with the current culture".

That is the cause. The worker threads set CurrentCulture from the Language app setting, with en-US as the fallback. Threads that skip that setup run under the Windows locale. With a comma-decimal culture, 1.5 becomes "1,5". In a protocol that splits fields on commas, this silently moves the humidity value and everything after it. Other cultures can also change the minus sign. After Encoding.ASCII.GetBytes, a non-ASCII minus turns into '?', so the device may reject the whole command.

I have two options, and both have a place. The first is to stop setting CurrentCulture from the language in the two thread-setup helpers and set it to InvariantCulture, leaving CurrentUICulture alone so Properties.Resources still loads the translated strings. I'll do that and rewrite both comments to match. The second is to format each value explicitly. Relying only on the thread culture is fragile, because any code path that reaches these builders without going through the setup helpers would bring the bug back. So in this file I call ToString(CultureInfo.InvariantCulture) on each calibration and threshold value. The sibling builders that use string.Format get the IFormatProvider overload instead. The negative branch loses its odd "" + prefix and calls ToString directly, which gives the same text. I'll also update the comment on the first 050 builder so it names the invariant culture.

I leave AlarmInterval and Password as they are. The interval is probably an integer. Integers still go through culture formatting, but only the sign would differ, and an interval is not expected to be negative. Still, it is worth checking its type. H and L must have a ToString(IFormatProvider) overload for this to compile. They are probably double or decimal, so that holds.

Edge cases: zero takes the >= 0 branch and becomes "+0", the same as before. Negative zero also passes >= 0. On newer .NET runtimes, ToString of -0.0 can give "-0", which would produce "+-0". That is worth checking on the target framework, though it is not new with this change. Invariant formatting of a double can use exponent notation for very small or very large magnitudes. Calibration offsets should be small enough that this does not matter. The "+" prefix rule stays exactly as the comment describes, because the read path drops the first character as the sign.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the 050 and 003 commands. It should then check that 1.5 appears as "+1.5" and -0.3 as "-0.3", and that each command has the expected number of comma-separated fields. A second check should confirm that after the thread-setup helper runs, CurrentUICulture still follows the Language setting while CurrentCulture is invariant.